Two instrument commands are built incorrectly. When the signal generator is in PSG mode, SetTwoTone ignores the spacing passed in and always sends a fixed 1 MHz spacing, while ESG mode honours the argument. On the PNA network analyzer, the file-read path sends the transfer query with the question mark after the quoted file name ("MMEM:TRAN 'x'?"), which is not the same form GetFile uses. Callers should get the spacing they ask for in both modes, and the PNA read should use the proper "MMEM:TRAN? 'name'" query form. The tests should check both.

Right now SetTwoTone switches on SGMode. In the PSG branch it turns the two-tone ARB on, sets centre alignment, writes "RAD:TTON:ARB:FSP 1MHz" as a fixed string, and then applies. The comment even says PSG ignores space and ESG takes it in MHz. So a caller who asks for 0.5 MHz on a PSG quietly gets 1 MHz. The PNA read path is wrong in a similar way. It writes "MMEM:TRAN '" + source + "'?", which puts the query mark after the argument. GetFile already sends "MMEM:TRAN? 'name'", and SCPI puts the question mark on the header. The comment there calls this placement a known difference, but it is most likely just a typo in the command.

For the PSG fix I'll build the FSP command from space.ToString() followed by "MHz", so both branches read the argument in MHz. The method could accept a double or another unit, but space is already a Decimal. Decimal.ToString() keeps the value as written, so 0.5m becomes "0.5" and there is no float rounding. One thing still needs a look: whether ToString() can produce a comma decimal separator under some cultures. The ESG branch probably formats space in the same way, so I'll match it for now and not change formatting in just one place. The centre alignment and apply steps stay as they are. For the PNA I'll only move the question mark. The step that skips deleting the file afterwards stays, and the comment shrinks to say just that.

Both comments need to change along with the code, because they currently describe the old behaviour as if it were intended.

In the tests, the PSG call currently passes 5 and expects "FSP 1MHz". That test passes only because the argument is ignored. I'll change it to pass 0.5m and expect "RAD:TTON:ARB:FSP 0.5MHz". A non-integer value checks that the argument really reaches the command and that the decimal formats as expected. For the network analyzer test, the ReplyBlock registration for 'a.csa' has to key on "MMEM:TRAN? 'a.csa'". Otherwise the fake instrument won't answer the new query. The expected sent sequence also changes to that form, followed by the existing "MMEM:DEL 'a.csa'" at the same position. The 'st.csa' and 'p.png' transfers already use the question-mark-first form and don't change.

The tests should pin down the exact string sent for each command. Together these show that the caller's spacing reaches the instrument in PSG mode and that every PNA transfer query uses one consistent header form.